When the temperature unit is °F, the alert configuration dialog will not accept a temperature limit below -13 °F. The sensor measures down to -45 °C, which is -49 °F, so Fahrenheit users cannot set low limits that Celsius users can. The dialog should accept °F limits down to the sensor's low end. A low limit of about -40 °F saved with OK should appear again when the dialog is reopened.

For MonsunProdMeasureID.TempMeasFahrenheit the dialog sets its spin boxes to a minimum of -13.0 and a maximum of 265.384765625, with an increment of 0.615234375. -13 °F is -25 °C, not the sensor's -45 °C floor, so I am moving the minimum to -49.0. The STS3x Fahrenheit case should get the same bound. That case still needs a look, because the test runs against both products.

Lowering the bound exposes a second problem. The LimitLowSet, LimitLowClear, LimitHighSet and LimitHighClear setters convert a float straight to decimal. That conversion keeps only about seven significant digits, so the result can be rounded away from the float's real value. A limit that sits exactly on a grid point can therefore land slightly outside the NumericUpDown range. For example, a stored maximum of 265.384765625 probably comes back rounded up. I would rather convert the float to double first and then to decimal than widen the bounds by an epsilon, because the double keeps the float's exact binary value.

The test switches each product to its Fahrenheit measurement and opens the dialog. It sets the low set limit to -49 plus 15 increments and confirms. It then reopens the dialog and checks that the shown value falls between -40.5 and -39. That exercises both the new bound and the round trip through the float properties.